Doc comments across the project are written as single-line summary tags. The team's convention puts the opening tag, the text and the closing tag on separate lines. The summaries should follow that convention so comments read consistently and are easier to extend, with no change in behaviour.

W3WrapperConfig carries two one-line summary comments. One is on the class and says it holds the base URL and headers for W3Wrapper.RunWithConfig. The other is on the static Url helper and describes the proto://host[:port]path shape it builds. Other files, such as W3Wrapper, ViewController and ProfilePrototype, are getting the same treatment, so this file needs to match. Each summary becomes three lines: the opening tag, the unchanged sentence, and the closing tag.

The text itself stays word for word. In ProfilePrototype the longer sentence is wrapped onto a second line, but both comments here are short, so neither needs wrapping. Nothing else in the class changes: the BaseUrl and Headers properties, the constructor and the Url concatenation stay exactly as they are. There is no behaviour for a test to pin down. At most, the build should still produce the same XML documentation text.